The response cache treats URLs that differ only in their query string as the same resource. A request for "data?q=second" can be answered from, or revalidated against, the cached entry for "data". Each path-and-query combination should get its own cache entry, so that query-dependent responses are not mixed up.

The cache names its files after an MD5 hash of url.AbsolutePath, in both CachedResponse and CacheResponse. So every query variant of a path lands in one file. A second query then sends the first query's ETag and probably gets a 304, and it reads back the wrong body. The fix is to hash url.PathAndQuery in both places. The fragment never reaches the server, so it stays out of the key. Hashing the full absolute URI would also work, but it would pull host and port into the key. Changing only one of the two methods would make lookups and writes disagree, so both change together. Entries already cached for query-less URLs keep the same key, because for them PathAndQuery equals AbsolutePath.

In the test, the server's handler echoes the "q" query parameter and falls back to "first". The test fetches "data" twice, then "data?q=second". It checks that the second body comes back, and that the request log ends with "data?q=second " with no ETag sent, which proves the new query got a fresh entry. The comment describing the cache key should also say "path and query".